The NER library the ITS code depends on now publishes its types under the Dratalix namespaces rather than EP. The person-matching code still references EP.Ner, so it no longer builds against the current library. It needs to compile again with matching behaviour unchanged.

This file imports EP.Ner and EP.Ner.Person. In the person comparison it also calls r1.CanBeEquals(r2, EP.Ner.Referent.EqualType.WithinOneText) by its fully qualified name, in two places. Those names no longer resolve, since the library exposes the same types under Dratalix.Ner. The fix is a mechanical rename: swap the two using directives to Dratalix.Ner.Person and Dratalix.Ner, and change both qualified EqualType references. I could drop the qualification and rely on the using directive, but keeping the full name avoids any clash with other Referent or EqualType names in the ITS namespace, so I keep it.

The comparison logic stays as it is: the slot-count checks, the secname and fullname checks and the return values. The other files that use EP.Ner, EP.Morph and EP.Util need the same rename. One of them still imports EP.Repository, which probably needs its own look. For tests, the existing person-matching cases should return the same 1, -1 and fallback results as they do now.